The General options page is broken. Its controls never get built, and the text-formatting choices point at resource strings under outdated names. The text-rendering list offers SubpixelAntialias where Grayscale is wanted. Edits on the page go nowhere: a skin change is not applied to the main window, and changes to text formatting, text rendering or language are not announced to the rest of the program. The page also loads its settings from a different stored section than the View page does, although both show the same settings. The page should show up, list the right choices, and apply or announce each edit.

The GeneralOptionsPage constructor fills its lookup dictionaries but never calls InitializeComponent, so the page's markup is never loaded. The formatting-mode entries use Res.GeneralOptionsPage_FormattingMode_Display and _Ideal, which need to become the resource names the strings are now kept under, TextFormattingModeDisplay and TextFormattingModeIdeal. The rendering-mode set lists SubpixelAntialias, and it should list Grayscale next to Auto. In the imports-satisfied handler, the SatisfiedContext subscribes context.OnConfigurationChanged to the wrapper, but SatisfiedContext has no such method. The wiring is in place and nothing handles the events.

The section lookup is the subtler problem. It passes GeneralConfigProperty.Name, the dependency property's registered name "GeneralConfig", as the storage key. ViewOptionsPage reads the same GeneralConfigSection under the literal "generalConfigSection". Two pages editing one section therefore ask for it under two different names. Tying the key to a UI registration is fragile in any case, because renaming the property silently changes which section gets loaded. I'll have both pages ask GeneralConfigSection.SectionName for the key. The Network and Exports pages move to their sections' own names in the same way, so each stored name is defined in one place.

The handler lives on SatisfiedContext because the context already holds the page and the raw configSection. It compares e.PropertyName against names taken from StringTable.ejy. For the colour scheme it sets page.window.SkinId straight from configSection.ColorScheme, so the skin changes immediately. For the text-formatting, text-rendering and language properties it publishes a ConfigurationChangedEvent through page.eventAggregator. The published names are "GeneralSection.TextFormattingMode", "GeneralSection.TextRenderingMode" and "Language", the names the listeners probably wait for. Any other property name falls through and does nothing, which is what I want. The handler depends on window and eventAggregator being imported by the time an edit arrives. MEF satisfies imports before OnImportsSatisfied runs, so that should hold, but I still need to check that window is an import and not set later.

A test should confirm that the page and ViewOptionsPage load the same section instance. Changing ColorScheme through the wrapper should update window.SkinId. Each of the three other properties should publish exactly one event with its expected name, and an unrelated property should publish nothing. The formatting and rendering dictionaries should hold Display and Ideal, and Grayscale and Auto, with resolved text.